Resource counters such as Wood stop at 999, which is too low for players who gather a lot, and the display stops there too. The cap should be 99999 for both the stored count and the on-screen text. Shaking a fruit off a tree should also leave gravity working.

Right now, adding 20 Wood on top of 990 clamps at Params.MAX_NUMBER_UNIQUE_OBJECT, and the Resources/Wood label reads "999". I want that ceiling raised so the clamp lands at 99999. The clamping in addNumObject should keep going through the constant rather than a hard-coded number, so raising the constant should be enough. I still need to check that the resource Text fields are wide enough for five digits. The clamp test keeps its shape: it starts at 99990, adds 20, and expects the constant back and "99999" shown. The lower bound stays where it is: adding -5 Metal or removing 8 Stone from zero still gives 0.

In the tree-shaking test, after the nut falls I also want to assert that Main.GravityController is still active. Dropping a fruit probably touches gravity, and a regression there would otherwise go unnoticed.